The naming of flow directions and tee situations is being unified across the simulation contract, and the section pressure-loss chart in the SectionPressureLoss control still uses the old values. The chart has to keep working against the unified contract. Negative flows must still be evaluated in the backward direction, and zero and positive flows in the forward direction. Both tees should count as a straight passage, with pressures and temperature at zero. The curve must show the same section loss against flow that users relied on before.

The loop steps the flow up in increments of 20 l/h and picks a branch for each data point. For a flow below zero it calls GetPressureLoss with FlowDirection.NegativeToPositive; otherwise it uses PositiveToNegative. Both calls pass TeeFlowSituation.Through for each tee, and zero for the two pressures and the temperature. Elsewhere in the simulation the directions are being settled as Forward and Backward, replacing names like Direct and Reverse. FluidDirection becomes ForwardOnly, BackwardOnly and TwoWay. So this control has to follow the contract, or it no longer builds.

The mapping I use is NegativeToPositive to Backward and PositiveToNegative to Forward. That keeps the rule that only strictly negative flows go backward, so a flow of exactly zero still lands in the forward branch. I also replace the tee situation Through with DurchgangStromtrennung, the passage case, in both calls. I still need to check that this member gives the same loss the old Through did, and that a combining-passage variant would not be the closer match. A mismatch there would shift the curve with no visible error. I also rewrite the comments so they name Backward and passage instead of the old terms. The fully qualified namespace on FlowDirection stays as it is.

Other consumers of the renamed enums are being updated in the same pass. Any remaining use of the old names in UI code probably still needs a search. A test should pin down that for a negative flow the chart point equals the section's GetPressureLoss with Backward, and for zero and positive flows with Forward. Both should use the passage tee situation and zero inputs.